The test project has several separate ways of running an ASP.NET page in-process and capturing its response. Each has its own hand-written worker request, response type and host class, and headless Chromium is launched from code inside one test class. The GoWeb site helper still depends on the upload tests' private host and response type, so that code cannot be retired. I want the GoWeb helper, its Chromium bridge and the other site hosts to run pages through one shared request/response mechanism. The GoWeb tests must keep working unchanged: session cookies, postbacks and image responses.

Today GoWebSite starts its hosted application as an Upload.SiteHost, created through HostedApp.Create from a temp folder with the test DLLs copied into bin. Every request goes through SiteHost.Run, which takes page, query, verb, content type, body and cookie, and returns a SiteResponse. Request decides the verb itself: "POST" with "application/x-www-form-urlencoded" when form fields are given, otherwise "GET". PostBack, ToBitmap and the Chromium bridge all pass that SiteResponse around.

The trouble is that SiteResponse and its BodyWorkerRequest live in the Upload namespace, and SiteHost in another file has its own CapturingRequest that does much the same work. These are two hand-rolled SimpleWorkerRequest subclasses with slightly different header handling and completion signalling. I am folding both into one shared worker request that returns a HostResponse. Once that happens, the Upload types go away and GoWebSite has to move with them. For GoWeb the matching host is ControlsPageHost, so _host, Host() and StartHost switch to that type. The page files and web.config written into the temp folder stay exactly as they are.

The new Run signature takes page, query, body, content type, user agent, cookie and port, plus an optional verb. In Request I pass the body, Nothing for content type and user agent, the cookie, and port 80, and I no longer pick the verb or the form content type. That depends on the shared runner inferring POST from a non-null body and falling back to a form-urlencoded content type. I should confirm that before relying on it, because ASP.NET will not fill Request.Form, and postbacks will quietly break, if the content type is missing. The Chromium bridge is different: it forwards the browser's real HttpMethod and ContentType, so it uses the optional verb argument.

The cookie handling is the part to be careful with. Request loops over r.Headers as strings and looks for ones starting with "Set-Cookie: ASP.NET_SessionId=", then takes Substring(12). SiteHost.Answer, on the other hand, will index HostResponse.Headers by name ("Content-Type"). So I need to check that enumerating Headers still gives full "Name: value" lines and not bare keys. If it gives only keys, the session cookie is never captured and every request starts a fresh session. The bridge splits each header on ": " too, so it makes the same assumption.

Other things move alongside this. The Chromium test class loses its private DumpDom in favour of a shared headless Chromium helper that takes the virtual-time budget explicitly (20000, as before). Its System.Diagnostics import goes. SiteHost.Answer becomes a thin wrapper that still returns status, content type and body as an object array, and its now-unused threading and hosting imports can be dropped.

The existing GoWeb tests are the check. A GET followed by a PostBack has to reach the same session, which proves the cookie is still captured. A postback has to reach the page's event handling with __EVENTTARGET and __VIEWSTATE read from the form, which proves the verb and content type defaults work. The ImagePage response has to still decode through ToBitmap from Body. The Chromium bridge test should still report the drag and the scroll, which shows that browser-driven POSTs pass through with their own method and content type.